The scheduler's booking delete, which cancels or deletes a booking, refers to a setting that says whether deleting another employee's booking should go without a warning. The settings enum has no member for it, so that code cannot compile or read the setting. The enum needs a member for it.

The settings enum ends with InheritEmpBooking, an alias of Callcenterfunction that documents the call-centre setting. The member just before it, boolPreSetEmployeeFromCalcWorkHours, is 61. UIScheduler.DeleteBooking is being written alongside other enum additions (Permission.DELETE, the booking status aliases, the SMS reminder aliases, the fetch flags). It needs a named setting for deleting another employee's booking without a warning. No seed row or SQL gives this setting a name or a number, so there is nothing existing to alias it to.

I add DELETE_BOOKING_CROSS_EMPLOYEES = 62, on the reading that 62 is the next unused number after 61. That still needs checking against the rest of the enum and any seed data. I use an explicit number rather than relying on implicit numbering, because the last member is an alias and would throw implicit numbering off. It also needs a comma after InheritEmpBooking. Any seed row or settings UI that should expose value 62 still needs a look. A test should pin the value at 62 and check that it does not collide with another member.